Releasing objects in the GP function code fails whenever the object passed to Marshal.ReleaseComObject is not actually a COM object. For example, m_backgroundGP or a cursor may be a managed implementation. That throws an ArgumentException during cleanup. Cleanup should only release real COM objects and should carry on quietly for anything else.

Today m_backgroundGP is passed straight to Marshal.ReleaseComObject in two places. One is the error branch, where execution falls back to the parent process. The other is the cleanup path after a catch block. ReleaseComObject throws when its argument is not a runtime callable wrapper. That exception lands in the fallback or cleanup code, which is exactly where we least want a failure. The same unconditional call appears for cursors, buffers, rows, features, tables and layers across the GpFunctions namespace. So the fix has to be applied everywhere, not just in this file, and other call sites still need a check.

I'm guarding each call with Marshal.IsComObject instead of wrapping it in try/catch. The guard states the intent directly, and it doesn't hide the real errors a catch would swallow. The existing null checks and the assignments of null afterwards stay as they are. A test should pass a managed object as m_backgroundGP and confirm that neither path throws and that the field still ends up null.